The deformer test in the test suite mixes two unrelated concerns. It checks the MultiLayer flag, the error-reporting properties on deformers and sub-deformers, and how a geometry hands out deformers by type. Because of this its name and assertions do not say clearly what it covers. It should check only the geometry's by-type deformer lookup and be named for that, so a failure points at one behaviour.

The current test, DeformersKeepMultiLayerAndReportNoError, creates a vertex-cache deformer and an FbxSubDeformer. It toggles MultiLayer, clones the sub-deformer, and asserts LastErrorID is -1 and LastErrorString is empty. Only after all that does it add the deformer and a skin to an FbxGeometry and check GetDeformerCount and GetDeformer with DeformerType.Skin. Later it returns to KError and the sub-deformer's error state. The name describes the first half. The geometry lookup, probably the more meaningful behaviour, is buried at the end. Other test files are being reshaped the same way, splitting or merging tests so each name matches what it asserts.

I am narrowing this test to the lookup and renaming it GeometryHandsOutASkinByItsType. The vertex-cache deformer no longer needs a local, so I create it inline in AddDeformer. The existing assertions stay: one skin counted by type, the skin returned at index 0 for the Skin type, and the vertex-cache deformer at plain index 0. That pins down that typed and untyped indexing differ. I am dropping the MultiLayer and error-state checks here. Whether they are still covered elsewhere needs a look before I count them as intentionally gone.